Calling Navigate a second time on a WebApp does not bring its browser window back. If the user has hidden or closed the form and the app navigates again, nothing appears. Every navigation should reliably show the window, so repeated calls behave like the first.

The Navigate path only does its work inside the `if (_navigating == false)` block, and the try around it has only a catch that rethrows. Nothing clears `_navigating` once a navigation ends, so it is probably still true on the next call. The second call then skips the body and never shows the form. Resetting the flag in a finally block covers both normal completion and a thrown exception. That is better than clearing it only on the success path, which would still leave it stuck after an error. While I'm in that method, I'll guard the `_eAuth` owner and modal assignments with a null check, because they would fault when no eAuth object is present.

The existing WebApp test should pin the behaviour down. It should take the one visible ExtendedWebBrowserForm with Single so it keeps a reference, rather than only asserting there is one. Then it hides that form, navigates again to the /training/ path on the same local port, and asserts that the form is visible again.